Several local variable names in the main in-game panel are misspelled or say nothing useful: spritName, orginX, tempObj, begbSprite, assset, and currentTime for what is really a fill fraction. The misspellings make the code harder to search and read. They also leave the explanatory comments about the heart-HP layout pointing at awkward names. The locals should get correctly spelled names that describe what they hold, and the comments should use the same names. Runtime behaviour must stay exactly as it is. The rename is part of a wider naming cleanup across the game-state panels.

The panel sets up the HP row by reading the selected role's in-game sprite name into spritName and applying it to the "Heart" sprite under sliderHP. It takes the background's y and the heart's x (orginX) as anchors, loads the "UI/Prefab/HeartHP" prefab into tempObj and derives the spacing from its "HeartHPf" sprite width plus 5. It then instantiates one copy per HP point and hides each copy's "Spritebg" child through a local called begbSprite. Elsewhere, UpdateState computes (Time.time - startTime) / defaultTime into currentTime and writes it to the "Block" sprite's fillAmount. The destroy-hint code clones DestroyHintAsset into a local called assset and wires an animation event to it.

None of this is broken. The problem is only readability. "spritName", "orginX" and "assset" are typos. "begbSprite" is unclear. "tempObj" hides that it is the heart prefab. "currentTime" suggests a timestamp when the value is a 0-to-1 progress fraction compared against 1.0f. The comments then repeat the misleading names. For example, the layout comment says heart 0 sits at "orginX + 22.5".

I am going with plain local renames: spriteName, originX, heartPrefab, bgSprite, progress, and marker for the per-hint clone, since it marks a spawned object on screen and is stored in DestroyHintList keyed by that object. These are all method-local, so nothing outside the method can depend on them. Unity serialization is not involved because none of them are fields. I am not touching the child names looked up by string ("Heart", "background", "HeartHPf", "Spritebg", "Block", "Destroy", "DestroyHit"). Those must match the prefabs and animation clips. The same goes for DestroyHint, DestroyHintAsset and DestroyHintList, which are members and may be referenced from scenes or other code.

The comments must move with the names. The note that the prefab is used before its null check has to say heartPrefab. The layout comment has to say originX. Its arithmetic should stay as written. With a 40-wide head and spacing 25, heart 0 is at originX + 20 + 12.5 − 10 = originX + 22.5 and heart 1 is 25 further at originX + 47.5, which still matches the formula. Expression order, the ordering of the null check relative to the FindChildWidgetByName call, the event being added to the shared clip, and the Dictionary.Add call all keep their current form. This is purely a naming pass, and any of those points deserves its own separate look.

The same cleanup runs through sibling files, and I should keep them consistent. In GSModuleScore, d_compliementCombo becomes d_complimentCombo, iAccount becomes landingSpot, and v3 becomes startPos. In GSPanelRelive, ancher becomes anchor and buttonButton becomes reliveButton. In GSStateManager, mStageMissionFailure becomes mStateMissionFailure. In GSMissionSituation, realfalg becomes isSuccess and stageConfigbgf becomes nextStageConfig. Some of those are private fields, so every use in their class has to change at once. I should also search the project to confirm nothing reflects on them by name.

As for testing, the key point is that nothing observable changes. The project must compile with no stray old identifiers. A play-through should show the same number of HP hearts, positioned where they were, with their "Spritebg" hidden. Skill button "Block" fills should rise and the button should hide once progress reaches 1. Destroy hints should still appear over the target and be cleaned up at the end of "DestroyHit". If there is an automated check, it should pin the heart x positions against the formula, for example the 22.5 and 47.5 offsets for a 40-wide head and spacing 25.